This model file imports several namespaces it doesn't seem to use, including Contract.Main, Contract.Utility, Library.PageCommunication and Library.UI. The clutter ties a data-side model to UI and page-communication layers for no reason. I want it to import only what it actually needs, with no change in behaviour.

Right now the file opens with System.ServiceModel, Unity, Print.Xps and the Contract, Data, Toolkit, Wrapper and Models namespaces. On top of those it imports Contract.Main, Contract.Utility, Library.PageCommunication and Library.UI. As far as I can tell, none of the code in this file refers to types from those four, so they are probably leftovers. I'll delete them rather than suppress unused-import warnings. Leaving them in keeps an implied dependency from the model layer on UI code, and that gets in the way of any later effort to separate the layers. The sibling KessanshoModel and ShinkokushoBModel files have stale imports too, so they get the same cleanup. Those files also switch some enum members to other member names, and I still need to check those call sites against the Data definitions.

One risk is that removing a using can change how a name resolves. An extension method might only be reachable through one of these namespaces. A simple type name might also exist both there and in Data or Toolkit, but then the reference would already be ambiguous and fail to compile. So a successful compile is the real check. I'll also run the existing model tests to confirm nothing changes at runtime.